The serialization round-trip test for the generated security beans repeats the same boilerplate three times. Each time it builds a DataContractSerializer with its own set of known types, writes to a MemoryStream, rewinds it, reads back and casts. The copies have already drifted, reusing one stream variable and giving each serializer its own name. That makes the test harder to read, and it is easy to get the cast or the known types wrong when more beans are added. I want the test to express each round-trip in one line while still checking the same things.

BeanRoundTripsThroughDotNetSerialization serializes three objects today. The first is a RevokeResponse with an id and an ErrorType in its errors list, using java.util.ArrayList and ErrorType as known types. The second is a GeneralSituationType holding EventType.CHANGE_DURING, with EventType as a known type. The third is an Identity with name, Gender.F and DocumentType.KIDS_CARD, with Gender and DocumentType as known types. Each block writes and reads its own DataContractSerializer through a MemoryStream. Only the root type, the known types and the cast change between blocks. The second and third reassign the shared stream local, which is brittle.

I plan to factor this into a generic static local function that takes the value and a params array of known types. It builds the serializer from typeof(T), writes, resets Position to 0, reads, and casts to T. Type inference at each call site supplies T, so the explicit casts go away. The enum check can also collapse into a single Assert.Same on the returned object's getEvent(). I'm choosing a local function over a private helper method because nothing outside this test needs it, and keeping it static means it cannot capture test state by accident. I'm not writing a separate helper per type, because that would only relocate the duplication.

One subtlety is that typeof(T) has to match the root type each serializer uses now. Inference gives RevokeResponse, GeneralSituationType and Identity from the declared variable types, so the root contracts stay the same. Each call creates its own MemoryStream, so the shared variable is no longer needed.

Every assertion stays as it is. NotSame on the copy, the id and error count, and the Assert.Same identity checks on the Java-style enum constants after deserialization are what the test really pins down. The refactor must not weaken any of them, and no other file needs changes.